When the saved window location for the peer view falls off every connected screen (for example after a resolution change or unplugging a monitor), the code wipes all saved settings, not just the bad location. Instead, the window should simply appear on the primary screen, and every other saved preference should be kept.

Right now the startup code loops over Screen.AllScreens and checks only whether a screen's Bounds contain the top-left corner stored in Settings.Default.peervwWinLocation. If one does, it breaks out. The fallback runs only after the last monitor has also failed, and it calls Settings.Default.Reset(). That throws away every user setting, not just the location that is out of bounds. So a monitor change silently costs the user all their other preferences. That is far more than the problem calls for.

The narrower fix is to set Location to Screen.PrimaryScreen.WorkingArea.Location and write that value back into peervwWinLocation. That way the next launch starts from a valid stored position. I use the primary screen's working area rather than its Bounds so the window stays clear of the taskbar. Size is still not checked here, and the saved size probably still applies, which needs a look. A test should pin down two things: an off-screen location ends up at the primary working-area origin, and unrelated settings survive.